When the startup checks in the main form fail, for example because Windows uses a point as the decimal separator or the registry setup is cancelled, the error dialog appears before the program's built-in message texts are loaded. The user then sees an error code with little or no explanation. The startup checks and image loading should run only after the message table is ready, so these early errors show their full text. Registration should also be reachable from the program-info dialog, not only during startup. A status text for the standard-connection wait should also be set at startup.

Right now the Load handler of Form1 builds the version label and then checks the decimal separator. It formats the Single 1.5 with the current culture and scans that string for a point or a comma. If it finds a point, it raises A-E01-FL001 through P98_FehlerBehandlungGrundstellen and P99_FehlerBehandlung, closes the form and exits. Next it calls P01_RegistryEintraege and exits if RegKzAbbrechen is set. It then sets the window title and loads every bitmap under Symbole. Only after all of that does it fill the FTab message table, the long run of assignments that ends at FTab(150).

That order is the problem. P99_FehlerBehandlung probably looks up the text for Fehl_Code in FTab. When the separator check or anything inside P01_RegistryEintraege reports an error, the table is still empty, so the dialog has nothing readable to show. Form3, the message dialog, is the user's only explanation of why the program refuses to start, so it matters that the text is there at that moment.

I am not going to add a guard inside P99 or load FTab lazily. The simplest fix is to move the whole block: the separator detection, the registry step, the title and the bitmap loads. It goes after the FTab assignments and before the section that reads error messages from file. The FTab assignments are plain string stores with no dependencies, so running them first costs nothing, even on the paths that end in Me.Close. At the same point I set Sys_Mess(9) to "Standard-Verb. - bitte warten". It is probably a status text that later code expects to be filled before it runs. Setting it early means it is ready whichever path startup takes afterwards.

The edge cases stay as they are, and I am only changing where they happen. If the culture formats 1.5 with neither a point nor a comma, DezTrenn keeps its earlier value, exactly as before. Image.FromFile still throws on a missing or invalid file, and nothing in Load catches that. What changes is that the error now comes after FTab is filled rather than before. Reusing A1 as the loop index is still harmless, because A2 is built from it before the loop starts. The comment describing the versioned label slice stays where it is, because Label9 is still set first.

One other thing has to change. The info dialog, Form9, needs to start registration by calling Form1.P00_Registrierung and then refresh its own display. P00_Registrierung is Private at the moment, so I make it Friend. That stays inside the assembly and leaves its body alone: it still shows Form60 and checks KzRegAbbr.

For testing, the Dialoge helper can answer modal dialogs while Form1 loads. With a culture whose separator is a point, the test should find A-E01-FL001 among the recorded codes. It should also check that the text Form3 shows for that code is the FTab entry and not empty. With a comma culture, the test should check that the bitmaps are loaded and that Sys_Mess(9) holds the new text once Load has finished.